Guns never record their shots, hits, kills or mastery during a match, so a weapon's saved stats stay flat however it is used. The gun in the player's hand should count these during play so they are saved with the player's data when the match ends, and a test should confirm it.

Today bl_Gun.SetUp receives the player's WeaponState but does not keep it. Neither firing path updates ShotsNumber, and the damage path never touches GoodShotsNumber, KillsNumber or MasteryScore. That is why a finished match leaves the "Weapons" data unchanged. I will store the state in SetUp and bump ShotsNumber in both places that call Shot(). In the damage path I will check IsDead before calling GetDamage. Only a hit on a living target counts as a good shot, and only if the target is dead after the hit does it count as a kill that adds target.ScorePerKill to mastery. This keeps a corpse from being scored twice. A null state, as with preview guns, is skipped.

I still need to check that the match-end save actually serializes these fields into Data["Weapons"]. The end-to-end victory test should then read back the current loadout's primary gun. It should assert one kill, mastery of 100, and good shots in the range 1 to ShotsNumber minus 1, which proves that misses are counted too.